Scripts can't chain the volume selection helpers fluently. They have to write VolumeMethods.FilterVol(obj, …) or MaxVol(list) as static calls, while users expect obj.FilterVol(min, max) and objects.MaxVol() / objects.MinVol() on the selection. The surface-area helpers have the same gap, and the two families should feel alike.

In the static class VolumeMethods, FilterVol, MaxVol and MinVol are plain static methods. FilterVol forwards to CheckVolume with min and an optional max. MaxVol and MinVol forward to FindMaxVol and FindMinVol. Because the class is static, I only need to mark the first parameter with `this` on these three public entry points to turn them into extension methods. Plain static-call syntax keeps working, so existing callers don't break. I'm leaving the internal helpers alone. I'm changing the surface-area class the same way (FilterSurf, MaxSurf, MinSurf) so both measures expose a matching style.

The class is internal, so the extensions resolve only inside the assembly. I should check how the scripting layer binds these calls. I also need to check for other extension methods on IDocObject or ICollection<IDocObject> with the same names, since a clash would make calls ambiguous. Tests should pin down three things. First, obj.FilterVol(min, null) should give the same result as the static form. Second, objects.MaxVol() and objects.MinVol() should return the same collections as before. Third, an empty collection should behave the same in both forms.